Soaked's tuning numbers (durations of 4 and 1.2 seconds, a 2x heal, a 1.5x serpent bite) are hard-coded across several components. The serpent's bonus even borrows its unrelated `Life` value, so retuning one silently changes the other. These numbers should be tunable in one place.

The serpent's bite loops over bitten health components and deals `damage * Life` when `DagonSoaked.Is(health.body)` holds. The comment says that works out to 1.5x. `Life` is probably the serpent's own lifetime or some similar value, and it only happens to equal 1.5. That hidden coupling is the real bug: if anyone shortens or lengthens `Life`, Soaked damage changes with it. Elsewhere the Soaked numbers are bare literals: 4f in `Apply` and `SoakSphere` calls, 1.2f for the isopod's held bite, and 2f for the heal gain. The fix is to give each one a named constant on `DagonSoaked`: `SerpentBonus`, `TideSeconds`, `SplashSeconds`, `HeldSeconds` and `WombMultiplier`.

I am keeping separate names for the tide and splash durations even though both are 4f. They serve different mechanics and should be tunable independently. The values themselves stay the same, so behaviour should not change. I still need to confirm that `SerpentBonus` really is 1.5f. A test should check that a soaked target takes exactly 1.5x bite damage and stays at 1.5x when `Life` changes.